The static thresholds on GDTAnalysis, such as MinimumSeparationCircleTolerance, MinimumSeparationPlaneTolerance, SpacingMinimumForLineFeature, SpacingMinimumForPlaneFeature, MinimumPercentBetweenLengthAndWidthForPlaneFeature, LsqTorusTolerance and MaxTorusLsqIterations, can be set but do not govern every fit that they name. Each minimum separation search should stop at the tolerance of its own shape. Lines and planes whose points span too little, or planes that are too narrow for their length, should be refused with a clear error. The torus least squares fit should respect its tolerance and iteration cap. Users tune these values for their parts, so the fits must follow them.

Today the minimum zone search inside HeightModel calls FittingKernel.Minimize with a fixed step of 1e-3 and no stopping tolerance passed from the caller. That means a plane or line minimum zone always converges to the same fixed precision, whatever the configuration says. The circle's minimum separation search probably has its own hard-wired stop too. The line fit goes straight from projecting its points to FittingKernel.FitLine, and nothing checks whether the points span a useful length. So the spacing and width settings have no effect on the line fit, and probably none on the plane fit either.

I want each shape to take its own tolerance. I will give HeightModel an optional tolerance parameter that defaults to 1e-12, so callers that pass nothing behave as before, and I will forward it to Minimize. I could put one shared tolerance on the kernel instead, but the settings are per shape, and one shared value would let the plane setting change circle results. A test has to rule that out.

For spacing I will add one helper, MeasuredFit.Spaced. It uses FittingKernel.Extents to get the length and width of the points. A line fails when its length is under SpacingMinimumForLineFeature. A plane fails when either extent is under SpacingMinimumForPlaneFeature, or when its width is under MinimumPercentBetweenLengthAndWidthForPlaneFeature percent of its length. The setting is a percent, not a fraction, so the helper divides by 100. Each failure adds an error that quotes the measured span and the limit, then returns false. The fit returns false before it tries to fit, which differs from the "points do not define the shape" path. Putting the check in one helper keeps the line and plane rules together. The plane fit path still needs the same call, and I need to check where the plane fit reads its points.

The torus least squares fit starts from the nominal torus. It should stop when it reaches LsqTorusTolerance or after MaxTorusLsqIterations steps, whichever comes first. A very loose tolerance must leave the fit at its nominal start, and it must not push one step anyway.

The tests pin down these behaviours. For the circle, I use an eight-point ring of radius 5 with one point pushed out to 5.3. The minimum zone centre is (0.15, 0) and the least squares centre is near (0.075, 0). Setting the plane tolerance to 1 must leave the circle centre at 0.15. Setting the circle tolerance to 1 must stop the search on its first simplex, near 0.075. For lines and planes, a 10 by 10 grid and a 10-long line pass by default, and a 10 by 0.05 strip, which is 0.5 percent, fails. Lowering the percent to 0.4 lets the strip pass. A spacing of 100 rejects the grid but leaves the line alone, and a line spacing of 20 rejects the line. For the torus, I put sixteen points on R 10, r 2 and start from R 9, r 2.5 at z 0.5. By default the fit reaches 10 and 2. With one iteration the minor radius stays more than 0.01 off. With a tolerance of 1e3 the fit stays at 9 and 2.5.

These settings are static, so each test resets them with ResetThresholdsToDefault in a finally block. The torus test also resets between its iteration cap case and its tolerance case, so that the iteration cap does not carry into the tolerance case.